Each screen test in the APVD test project does the same setup by hand. It points Software.AppDataFolderPath and AppUserSettingsPath at a temporary folder and restores them afterwards. It also starts its own STA thread with a WinForms timer that closes modal dialogs as a user would. The copies differ in timeouts and in how they report errors. Under Mono they also fight over which thread owns the WinForms synchronization context, so device events and redraws can stall. I want these tests to share one way of isolating settings and one UI thread that answers dialogs, so each test stays short and reliable.

This test for a corrupt settings file builds a temporary folder and points both settings paths at a subfolder of it. It then spins up its own STA thread, and on that thread a System.Windows.Forms.Timer with a 100 ms interval polls Application.OpenForms for visible FormGenericDialog windows. The timer reads lblMessage and closes each dialog, while the thread invokes Program.LoadSettings through reflection. The test waits up to 30 seconds on Join, and a finally block restores the paths and deletes the folder. The job tests carry near-identical copies. One keeps a RunWithDialogs helper with a 60 second join and error capture, and two keep their own private Field<T> helper.

The copying matters less than what it does under Mono. There, every WindowsFormsSynchronizationContext posts to one control, which is created on the first thread that creates a control. Each test that makes a fresh STA thread risks making controls on a thread that stops pumping once it exits. After that, device events, grid refreshes and the simulator's drawing stall. The fix follows from that: TestSetup owns a single long-lived UI thread, created before any test, which pumps between tests. Screen tests run their bodies on it through OnUi.

I put the pieces as static members of TestSetup and use them through `using static`, so the tests read compactly. SettingsFolder is an IDisposable that redirects the two paths and exposes Folder. Answering runs an action while closing dialogs and returns their texts. DialogAnswerer serves the tests that need a using block. I chose not to make a base test class. The job test classes already implement IDisposable and have their own teardown, such as SupportMode and TranslateMain.CurrentCulture, so a field that owns the folder fits them better. Here a using block replaces the try/finally.

This test now asserts a list of dialog texts rather than the last one seen. If a second warning or a duplicate appears, the test fails instead of passing quietly. The .error file is still searched recursively under settings.Folder. It must hold the original bytes, and the settings file must be gone. With the old per-test threads gone, the System, Threading, Linq, Forms, Telvonex.Core.Types and UI.Common.Controls imports are no longer needed here. The job test files also drop their folder fields, culture save and restore, and local helpers. Whether Field<T> now lives in TestSetup, and where culture restoring is handled, still needs checking.

The test should still pin down the whole behaviour. That means exactly one warning equal to Warning_FailToLoadUserSettings, non-null settings with an empty Devices list, no settings file left behind, and one .error file holding "<APVDConfigSettings><Devices>". OnUi has to bring exceptions and hangs back to the test thread. Otherwise a failure inside the UI thread would be lost instead of failing this test.